The Dropbox content hasher allocates a fresh block-sized buffer every time it hashes a stream. It runs for every chunk read and written, so this churns large allocations and adds GC pressure. Hashing should avoid allocating that buffer on each call, and the hash results must stay identical.

Right now ComputeHash allocates a new byte array of BlockSize on every call. It fills that array with ReadAtLeast until the stream runs dry, hashes each block with SHA256, and feeds the digests into an IncrementalHash. The comment I'm adding calls the block 4 MiB, which puts it on the large object heap. Since this runs for every chunk, each call throws away a big array. Renting from ArrayPool<byte>.Shared is the straightforward fix, and a try/finally hands the buffer back even if the stream throws.

The catch is that Rent can return an array longer than BlockSize. Passing the whole array to ReadAtLeast would let it read past a block boundary, which silently changes the content hash. So I slice it to block.AsSpan(0, BlockSize) for the read and keep hashing only the first filled bytes. A test should check that hashes for empty input, input smaller than one block, input exactly one block, and input spanning several blocks all match what the current code produces.